The process extension helpers in Utilizr.Win.Extensions each declare their own kernel32 P/Invoke signatures for opening and closing process handles. The same declarations, with slightly different parameter names, are copied into several other classes across the library. The project already has a central Win32 interop layer, and these duplicates drift from it and make it unclear which signature is the authoritative one. The wanted outcome is for these helpers to rely on the shared interop definitions, with no change in behaviour for callers of SafeGetProcessFilename or ResumeProcess.

Right now this extensions class has private DllImport declarations for OpenProcess and CloseHandle from kernel32.dll. SafeGetProcessFilename opens the process with PROCESS_QUERY_LIMITED_INFORMATION, and ResumeProcess opens it with PROCESS_SUSPEND_RESUME. Each returns early if the handle is IntPtr.Zero and closes the handle in a finally block. The Info file carries the same two declarations, so I'm cleaning them up together. The shared Kernel32 class in Utilizr.Win32.Kernel32 already exposes CloseHandle but has no OpenProcess yet. I'll add OpenProcess there with the same uint/bool/int signature and SetLastError, so every caller behaves exactly as before.

Here I'll add a using for Utilizr.Win32.Kernel32 and call Kernel32.OpenProcess and Kernel32.CloseHandle explicitly. I'm qualifying the calls with the class name rather than relying on a using static, so it stays obvious these are the shared externs. QueryFullProcessImageNameW and the ntdll NtResumeProcess import stay local for now. QueryFullProcessImageNameW is a kernel32 function too, but it is used only here, so moving it can wait. The access constants also stay in this file.

The Info file needs the same treatment. Its OpenProcessToken call moves to the Advapi32 wrapper, which uses a ref parameter and an int return compared against 0, so that call site needs adjusting. The zero-handle checks and the finally-based cleanup don't change. Tests should pin down two things. SafeGetProcessFilename should return a path for the current process and null for a process it can't open. ResumeProcess should return false when OpenProcess fails. That shows the signatures still marshal the same way.